Several local names in the DAQmx filter code describe something other than what they hold. One example is a "translated" legacy value that is really the raw stored value. Another is a cast on a constant whose type the method's return type already fixes. These mislead readers of the legacy filter migration logic. They should read accurately, with no change in behaviour.

In MigrateLegacyProjectFilterSettings, the value pulled out under IOControlFilter.LegacyProjectFilterKey is named translatedLegacyValue. It is nothing of the kind. It is the raw legacy number, and the switch translates it into a TaskDisplayCategory, with 1 mapping to ProjectItems, 2 to MAXItems and anything else to All. Calling it legacyValue matches what it is. The unboxing cast to uint stays as it is, because the comment says the stored value must unbox as uint. Separately, the default branch of the channel-type lookup returns (uint)0x7FFF. The literal is a non-negative int constant that already converts implicitly to the method's uint return, so the cast adds nothing and can go.

Renaming keeps the Remove-then-switch order and every case untouched. The sibling files have the same kind of naming noise to fix: photelement, slashes, b, status and modelDefinitionTypes. Nothing observable changes, so the existing migration and filter tests should still cover it. A test pinning the 1, 2 and other mappings would guard the rename.